The tasktray code has class summaries that describe the wrong thing. MainFacade is described as a message queue, and other types carry boilerplate about dialog boxes. Several locals have opaque names such as cvt and cvt2. The summaries should say what each class really does, and the locals should say what they mean, so maintainers can follow the notice flow without reverse-engineering it.

MainFacade's summary says it "Represents the message queue to be notified". In fact it runs the monitors, queues their notices and builds command lines to start, so I want the summary to say that. In the notice completion handler, cvt holds whether the result is a timeout or zero. It means the user dismissed the balloon without picking it, so Select is skipped, and naming it dismissed reads better. cvt2 is true only when the result is a timeout and the notice has error priority. That case clears the queue for that priority, so errorTimedOut fits. This is a rename only. The conditions and the finally block that resets _busy and calls Dequeue keep their current form, so behaviour does not change, and no new test is needed beyond the existing ones still passing.

The same clean-up spans the related files. MainForm, NotifyFacade and MainPresenter get accurate summaries. In MainPresenter, the model parameter becomes messenger, with its param doc updated. The process-start locals s and a become file and arguments. I am keeping the comments next to them because they explain the empty-Arguments and quoting semantics.